The launcher builds the text for its build line, which shows the site's build plus the manifest's date in parentheses when one is present, in two places: once after the version check succeeds and once after an install finishes. The two copies are identical today but could drift apart. I want that formatting kept in one place so both paths always show the site's build the same way.

Right now the method that handles a verified manifest and the post-install path each concatenate `remote.build` with `"  (" + remote.date + ")"` when `remote.date` is non-empty, then pass the result to `SetBuildLine`. The duplication is the whole problem. Nothing renders wrongly yet, but any tweak to the format (spacing, parentheses, a missing date) would have to be made twice. I'll add a small private helper on the form, next to the other status and display helpers, that returns this string from the current `remote`. Both call sites will then call `SetBuildLine` with it.

A helper that reads the `remote` field fits better than one that takes the manifest as a parameter. Both callers use that same field, and the version path only reaches this point after rejecting a null `remote` or a missing `pc.file`. The install path probably relies on `remote` having been set earlier, and that needs a look, but its behaviour doesn't change either way. The output must stay byte-identical. A test should check that it is just the build when the date is null or empty, and build + two spaces + "(date)" otherwise.